The DatabaseUpdater test only checks a first run and a second run on a fresh file. It never confirms that SchemaVersion survives the unversioned step, or that a third run still applies just that step. A regression there could go unnoticed.

The test creates a fresh Configurations on db and runs Update once, expecting every step to apply. It then sets FastCollectsRemaining to 2 and runs Update again, checking that exactly one step applies and that FastCollectsRemaining goes back to 15. That tells me the unversioned step runs on every pass. It does not tell me whether the step leaves SchemaVersion alone. If it overwrote or cleared the version, a later run might redo the versioned steps, and the test as written would not notice.

I'm adding two things after the second run. First, I assert that GetParameterValue("SchemaVersion", null) is still "14.7.4". Second, I run Update a third time and expect it to return 1. I'm renaming the test from "SecondRun" to "LaterRuns" so the name matches what it covers. No production code changes. If the new asserts fail, that exposes a real bug in the updater.